When the current assessment year is the first (or only) row in the AMT credit data, the generated XML is wrong. That row comes out as an ordinary earlier-year credit block, and the current-year entries (the current assessment year and its credit brought forward and carried forward) are missing, although the totals still count it. The current-year row should always be reported in the current-year fields, wherever it appears among the rows. As before, it should count once toward the gross and carry-forward totals and end the listing. Without this, returns with only current-year AMT credit are wrong.

The loop over Rs writes one per-year block for each row. Before 2019 the block is named ScheduleAMTC, and from 2019 ScheduleAMTCDtls. Each row's txt3 is added to EGBM and ETOU. Only after Rs.MoveNext does the loop look at the next row: if it is not EOF and its txt1 equals mdMain.GlYear, it writes CurrAssYr, CurrYrAmtCreditFwd and CurrYrCreditCarryFwd from that row's txt3, adds txt3 to both totals, and breaks. So the current-year test is only ever run on rows after the first. If the very first row is the current year, it goes down the ordinary path. It becomes a normal per-year entry, and the current-year elements never appear.

The fix is to run the current-year test before anything is written for the row, at the top of each pass, and to drop the look-ahead after MoveNext. That covers every position with one check, and each row is looked at exactly once. I could keep the look-ahead and add a special case for the first row before the loop. That would give two copies of the same output and totals logic, which I'd rather avoid, since they must stay in step. With the check at the top, the while condition already guards EOF, so the extra !Rs.EOF test is no longer needed. For a current-year row in any later position the output stays as it is now: the earlier rows are written as per-year blocks, then the current-year elements follow, and the loop breaks.

While moving the check I also change the comparison. It now compares txt1 concatenated with "" instead of the raw field value, as the txt3 reads already do. A DBNull or non-string txt1 then becomes a string before it is compared with GlYear. Comparing a raw DBNull through ConditionalCompareObjectEqual probably either throws or behaves unclearly, so the string form is the sturdier choice. I still need to look at what type GlYear is, to be sure the string comparison matches as intended.

Edge cases: an empty recordset never enters the loop, so the totals stay at whatever they start at. If the current-year row is the only row, the output now holds just the current-year elements and no per-year block. Rows after the current-year row are still never written, as before. The current year's txt3 is still added exactly once to EGBM and ETOU. It was never double-counted before, because the old path added it only once, as a per-year row. The TotAMTGross line and whatever follows the loop need no change.

Tests should feed a recordset whose first row has txt1 equal to GlYear. They should assert that CurrAssYr and both current-year amounts appear with that row's txt3, that no per-year block is written for it, and that the totals include its amount once. A second case should put the current-year row after earlier years and confirm the output matches today's. A third should use a null txt1 and confirm the loop neither throws nor treats it as the current year.